The TimeSystem method called ToDateTime actually returns a TimeSpan built from the stored day, hour, minute and second, so its name misleads anyone reading CheckTreasure or the countdown code. Give it a name that matches what it returns, without changing any timing behaviour.

Today ToDateTime builds a TimeSpan from day, hour, minute and second, with the day-of-month field read as a count of days. CheckTreasure subtracts that span from TimeSpan.FromDays(DateTime.Now.Day) plus DateTime.Now.TimeOfDay and compares the result with TimeSpan.Zero. The method name suggests a DateTime comes back, and that invites wrong assumptions about what is being compared. One option would be to make the method really return a DateTime. That would change how CheckTreasure and the countdown do their arithmetic, though, so I am only renaming it to ToTimeSpan and leaving the body and the comparison as they are.

Every caller has to follow the rename. TimeRemaining reads the stored timer this way, so it changes, and I am tidying its terse names at the same time: t becomes timer, ts becomes remaining, and GetDateTime becomes GetStoredTime. Any other callers across the project still need a look so the build stays clean. A test should check that CheckTreasure gives the same result for a given stored time and clock as it did before, and that the remaining-time label text does not change.